The hero tests fake coin play. They build a kinematic body tagged Player by hand, pull coins from the pool and drop them in place, and call StartCoins, EndCoins and NextLevelCoins directly. That checks coins in a situation no real run ever produces, and it repeats what the levels tests already do through an actual run. I want coin pickup, the special coin's five bonus coins, the three coin counters and saving coins at the end of a run to be proven only by real play. The hero tests should keep just the hero's own coin payout.

Three tests in this file deal with coins. ACollectedCoinCountsInTheSessionAndTheTotalIsSavedAtTheEnd clicks AddCoins, starts coins by hand, places a pooled "Coins/Coin", puts a fake Player on it, and checks coinsInSession, the CoinsThisGame, CoinsTotal and CoinsBeforeThisGame texts, and that the total is saved only after EndCoins. ASpecialCoinSendsFiveBonusCoinsAlongAPath builds a CoinAppearRule on an inactive GameObject with both probabilities set to 1, then checks the five non-special bonus coins and that they vanish after the path. ACoinGainPaysTheHerosLevelAndNextLevelClearsTheCoins checks the CoinGain effect, then places two coins and calls NextLevelCoins. None of this goes through the hero, the level or the end of a run. Each test calls into Coins directly.

The problem is that these tests check Coins on its own while pretending to test play. LevelsTests already has ACoinTakenInARunCountsAndTheSpecialOneSendsBonusCoins. It starts a real run with TestScene.StartRun, takes a coin, hears the regular and special coin sounds, and sees shown + 5 active coins after the special one. That is the same behaviour reached the honest way. So I will drop the two synthetic coin tests here, and move what they alone proved into that levels test. I will not rewrite them to start runs, because that would copy the levels test a second time.

What they alone proved is the counter texts and the saving of coins at the end. In the levels test I keep the data returned by TestScene.Build. After the first coin, I read the three counter texts through Host.Find and expect "1", "1" and "0", since a fresh build starts with no coins. Before the run ends, SlideboyPrefs.coins must still be 0. Then "key Cancel" forfeits the run. I read coinsTotal and assert it is at least 2, because more bonus coins may have been picked up by then. I rebuild from the saved data and expect "coins " plus that total in Host.Show. That is stronger than calling EndCoins by hand, because it proves the back key really reaches the save.

The coin gain test keeps its first half, the payout of one coin and the effect going inactive after a second. It is renamed ACoinGainPaysTheHerosLevel. Its NextLevelCoins half goes, because calling that by hand on coins placed by hand says little. Whether clearing coins at a level's end is pinned by a real level transition elsewhere still needs a look. The special coin's exact path timing, including the "wait 7" vanish, also loses its direct check. I accept that, but I should confirm the levels test at least covers the bonus coins leaving activeCoins.

With the Player and Coin helpers gone, I need to check whether the Text helper and any LINQ import in this file still have users. If not, they should go as well.

The same idea applies elsewhere. In ResultsTests, the hand-built DeathTrigger water becomes the existing Die() helper, which drops the drowned-body and timing asserts from that test. That is worth checking against what Die() itself covers. In MoviesTests, the direct Chaser.Instance.Deactivate and SwitchView calls become moving the hero onto the level's LevelTrigger, waiting 2.5 s, and asserting that ViewSwitcher's ActiveView is NEXT_LEVEL. Both tests then pin behaviour the player actually causes.